The touch joystick misbehaves with more than one finger on the screen. It decides whether to reset by looking at whichever touch happens to be first, not the finger that grabbed it. It also loses that finger when an earlier touch lifts. A second finger elsewhere can snap the stick back, or the stick can jump to the wrong touch. The stick should follow its own finger and reset only when that finger leaves the left quarter. Pause must still block input.

Right now PlayerJoyStick stores the loop index `i` in `touchToWatch`. `moveJoyStick` reads `Input.GetTouch(touchToWatch)`, but the reset check reads `Input.GetTouch(0)`. With a touch at x=300 and the joystick finger at x=80, the first touch decides the outcome and the stick resets. Indexes also shift when an earlier touch lifts. So I store the touch's `fingerId` and look it up through a small helper that walks `Input.touches`. That helper falls back to the first touch if the finger is gone, which keeps the old behaviour when nothing matches. Both the reset check and `moveJoyStick` use it. On reset I also clear `StaticVariables.isTouchPressed` and set `touchToWatch` back to -1, so no stale finger lingers.

The joystick test should pin this down. With fingers at (300,100) and (80,130), the stick now moves up, to y 0.25. After the first finger lifts, the remaining finger, now at index 0, still drives the stick (y = 100/480). Moving that finger to x=300 resets the stick to (0.1, 0.2, 0) and plays idle. The dog moves now, so the pause check should compare against its position before pausing, not against zero.